Rules drawn as separate move-then-line segments, such as a ruled table grid built from "x y m x2 y2 l S" strokes, come out of page extraction wrong. Segments get misaligned, and the layout analyzer fails to recognise the grid as a table. Each stroked segment should yield one correct horizontal or vertical line, so ruled grids become tables.

In the path-building switch, the `m` case sets currentPathX/currentPathY and also appends that point to pathPoints. The `l` case appends two points, the current point and the new end, because the stroke pass walks pathPoints two at a time. The comment there already admits that `m` adding a single point can shift that pairing. Once an odd entry is in the list, every later pair straddles two segments, so a grid drawn as many `m … l S` strokes turns into diagonal or wrong segments. A lone `m` with no `l` also leaves an unpaired point. The fix I'm choosing is for `m` to only move the current point, because `l` already records both endpoints of its segment. The alternative would be to teach the stroke pass to tell move points from line points, which is heavier and keeps the ambiguity. I'll update the comment to match. Other operators that add to pathPoints, probably curves or `re`, still need a look to confirm they add pairs too.

A test should build a ruled grid from `m`/`l`/`S` strokes: four horizontal rules and three vertical ones, with text in the cells. It should check that extraction yields exactly 4 horizontal and 3 vertical lines. It should also check that the analyzer produces a single TableBlock with column widths of 165 and 165 and the expected cell text row by row.